The role settings admin controller has to keep building and keep getting the shared team database injected now that team handling is being reworked (external team sources, a team members checker). Its relative reference to the team database type must resolve unambiguously.

The controller lives in Oblatix.CyveTor.Server.Controllers.WebSite.Admin.Settings.Roles. It names the team database as Shared.Teams.TeamDatabase in both the readonly field and the constructor parameter. C# resolves that leading Shared by walking outward through the enclosing namespaces and stops at the first one that contains something called Shared. With the team rework adding and moving types, I can't count on that lookup still reaching Oblatix.CyveTor.Shared. Probably a Shared namespace or type nearer in scope now, or soon, captures the name, so the reference would fail to compile or bind to the wrong thing. I still need to check which one does it.

I'll write the full name, Oblatix.CyveTor.Shared.Teams.TeamDatabase, in both places. I'm not adding a using directive. TeamDatabase could then clash with another type of that name in scope, and an alias would add noise for one type. The behaviour stays the same: the same injected database is stored and used. Other files that use the same relative Shared.Teams form should get the same look. A build of the project, plus the controller resolving from DI, is enough to confirm the fix.